The vanish hit reaction does not end properly. It should last exactly as long as its hit acting and then return the character to Wait. If a new hit lands while the character is vanishing, the character should take that hit's own reaction, not be forced back to Wait.

Right now the jump to Wait happens inside the method that also clears the `Tag_TimeSacle` anim speed on `Parent.Model`, which is probably the state's end or cleanup path. The comment says the state "moves to Wait from its own end handler." Because that code runs however the state is left, a transition to another reaction, such as a fresh SmashDown hit, probably gets overridden by `GotoBrotherState(Wait)`. The state's real natural end is its acting finishing, and nothing else ties to that.

So I am moving the Wait transition into an `OnActingNormalEnd` override. It calls `base.OnActingNormalEnd` first and only then goes to Wait. The cleanup method keeps only its cleanup. This way a normal finish goes to Wait, and an interruption goes wherever the interrupting hit sends it. I am also updating the class summary to match.

The test should force the vanish reaction and confirm the character stands in Idle once the acting is done. It should then force the reaction again just before the next hit lands and check that the character ends in that hit's own state, not in Idle.